When the sign-light dialog is opened for a Vantage sign, the invert box comes up unchecked. This is because ucVantage does not pass an invert value, and Vantage signs always carry invert. Confirming with OK then loses that invert. A Vantage sign should keep its invert, and other models should behave as they do now.

In frmSignLight's setup, the Vantage branch runs first and then a later line sets cbInvert.Checked from bInvert. As the comment says, that means bInvert alone decides the final state for both models. ucVantage doesn't set bInvert, because Vantage signs always invert. So the forced invert from the Vantage branch gets overwritten with false. After OK, bInvert probably comes back false, and the sign loses its invert. I could have ucVantage pass bInvert = true, but then every caller has to know this rule. I'd rather make the dialog enforce it by checking the box when isVantage || bInvert. Non-Vantage models keep using bInvert unchanged, and I'll update the comment to match.

The test should open the dialog the way ucVantage does: SignText set, isVantage true, and no invert passed. It clicks OK_Button and then asserts that f.bInvert is true.